Invoices whose file names use capital extensions, such as "RECHNUNG.PDF", which Windows often produces, are not recognised as PDF or XML and are not read. The reader should handle these names the same as lowercase ones, so users do not have to rename files. Readers that are opened should also be closed once reading is finished.

Right now the reader picks the branch with `this.pdfFile.IndexOf(".pdf") > 0` and `IndexOf(".xml") > 0`. Both use the default culture-sensitive, case-sensitive comparison, so "RECHNUNG.PDF" matches neither and its invoice data is never read. I'll pass `StringComparison.OrdinalIgnoreCase` to both checks. Ordinal is the right choice for a file extension, and ignoring case covers the capital names. The existing behaviour of matching anywhere in the path, and not counting a match at position 0, is documented in the comment and stays as it is. Lowercasing the path first would work too, but it creates a copy and depends on culture.

While I'm in the PDF branch, I'll also close the `PdfReader` in a try/finally so the file handle is released even if walking the catalog throws. The XML branch already uses `using`. The test should read the same invoice made as "RECHNUNG.PDF" and expect the same result as "rechnung.pdf".